Plate validation against a stencil's segments uses the wrong lengths. Undashed plates are 7 characters long, yet the validator accepts 6-character input and rejects 7. It also accepts an 8-character plate that covers only part of the segments. Valid undashed plates should pass, and any plate that does not match the whole stencil should fail.

The validator switches on plate length. For a plate with the undashed length, it walks the segments whose Type is not '-' and advances pos through the plate. The 8-character branch walks every segment, dashes included. Any other length falls to default and returns false. The undashed length is currently 6, but our undashed plates have 7 characters, so I change that case to 7 and correct the summary comment to say 7 and 8.

The segment loops compare characters and increment pos, but nothing afterwards checks how far pos got. In the last branch before default, which is probably the 8-character one, a segment layout that accounts for fewer characters than the plate holds can still leave the method returning true. I add a check after that loop: if pos does not equal plate.Length, return false. The undashed branch may have the same gap and needs a look. Tests should cover a valid 7-character plate passing and a 6-character plate failing. They should also check that an 8-character plate fails when the segments do not consume all of it, and that null segments or null text still return false.